When OpenVPN asks for 'Auth' credentials, the username is sent to the management interface raw, while the password is escaped. A username that contains a space or a backslash, such as DOMAIN\first last, breaks into several arguments or is altered. The username should reach OpenVPN as one unchanged argument, just as the password does.

Right now SendUsername joins "username 'Auth' " with _username as it is. SendPassword already passes _password through EscapeArgument. The doc comment on EscapeArgument says that the helper quotes the value and escapes spaces and backslashes, so that OpenVPN's parser reads it as one argument. A domain-style username with a backslash or a space has exactly the same problem. I won't add a separate escaper for usernames; I'll route the username through EscapeArgument too, so both credentials follow one rule. That also means updating the doc comment, since it currently speaks only of the password. Empty values and quotes inside the value are handled however EscapeArgument already handles them, and I'm not changing that here.

A test should run the management driver over a real socket. It should send the ">PASSWORD:Need 'Auth' username/password" prompt, split across two writes so that the line reassembly in TcpManagementClient is exercised as well. Then it should assert that the reply line is exactly username 'Auth' "DOMAIN\\first\ last".